Two things in the mail service need fixing. First, the text version of an HTML-only mail is produced differently from the plain text the main window makes when leaving HTML mode or sending, so the same HTML can give different text in different places. One conversion should serve both, and entities such as &amp; must come out decoded. Second, mail times are formatted as day.month.year, so when the main window sorts the list by that text after a restore from the trash, the order is by day, not by actual time. Times should be written so that sorting the text sorts chronologically.

EmailDienst currently turns an HTML-only mail into readable text with MimeKit's HtmlTokenizer. It appends the data tokens, hides the content of script, style and title, and adds a line break on br, p, div, li and tr tags, both opening and closing. MainWindow has its own private HtmlAlsText. That one is regex-based: br and the closing tags of p, div, li and h1 to h6 become line breaks, all other tags become spaces, entities are decoded with WebUtility.HtmlDecode, and non-breaking spaces become normal spaces. So a received mail's TextAlternative and the text the editor derives from HTML follow different rules.

I'll keep one implementation and make it public on EmailDienst, taking the regex version because its behaviour is already documented with an example. I could instead expose the tokenizer version to MainWindow. But the editor's behaviour is what users already see when they leave HTML mode, and keeping it leaves that path unchanged. MainWindow's copy goes away, and its two callers, DesignModus_Click and NachrichtAlsText, call EmailDienst.HtmlAlsText. The service then no longer needs MimeKit.Text, System.IO or System.Text, but it does need System.Net and System.Text.RegularExpressions. MainWindow's usings for Regex and WebUtility still need a look, because other code there may use them.

The edge cases are real behaviour changes for received mail. Opening block tags and tr no longer produce breaks. The content of title and style, and probably script, is no longer skipped and will show up in the text. The existing test relies on a head with a title and a style, so I'll change it to a body-only mail. That difference should be flagged rather than hidden. The test should also include an &amp; so it checks that entities are decoded and that p, div and br still give separate lines.

Zeitpunkt formats with "dd.MM.yyyy HH:mm". As a string, that sorts by day first, which breaks the ordering MainWindow applies after a restore from the trash. Switching to "yyyy-MM-dd HH:mm" keeps local 24-hour time, and the string order then matches the chronological order. Any test or display expectation built on the old date format should be checked.